When a report parameter's verdict indicator is stored as an empty string, the report tag for it should come out empty. Today ReportManager.FillParamTags probably turns it into some verdict text instead. A blank indicator means no verdict was made, and the report should not claim one.

ReportManager.FillParamTags replaces each tag like <!H1!> with text built from the parameter dictionary. The existing test already separates several cases. A key that is absent, ZZ, gives "N/A". A verdict without its value, r2, gives "?". The norm limit for the 2nd harmonic, ra, comes out as "2". Indicators like H1 hold strings such as "1", and L1 holds "0". An empty string is probably handled by the same verdict mapping as those and falls through to a default branch. That branch likely emits a verdict word or "?" when it should emit nothing. I still need to look at the actual branch to confirm this.

I want the blank case handled explicitly, before any mapping of indicator values, so that "" becomes an empty result. It must not be treated the same as a missing key, which has to keep giving "N/A". It also must not reach the verdict-without-value path, which has to keep giving "?". I should check whether whitespace-only values need the same treatment.

For the test, I will add H2 = "" to the data and append <!H2!> to the template. The test should assert that parts[9] is empty. The earlier parts, including the "N/A" and "?" cases, must stay as they are.